A straight horizontal projectile fired from a raised source drifts downward and covers less ground than its speed says, because its heading tilts toward the flattened target. It should travel purely horizontally at its full horizontal speed and keep its launch height.

In init, the target is flattened with Vec3.CloneXZ, but the direction is taken as _targetPosition minus the unflattened _position. When the source has a nonzero y, needMovePosition keeps a vertical component. The normalised direction then points partly down (or up), and the horizontal share of _speedHori shrinks. The root cause is that only one end of the vector is flattened. I will flatten the source as well, but only for the subtraction. _position itself must keep its y, so the projectile holds its height. Flattening _position for good would instead drop the projectile to the ground.

Now distance is the horizontal distance. A source directly above the target gives zero, and the existing guard leaves _direction at its default, as the comment says. A test should launch from a raised point toward a ground-level target. After one step, the position should probably advance the full horizontal speed along the XZ heading while y stays at the launch height.